The object store's compaction and in-batch updates go wrong in three situations. Growing an object whose next neighbour was added or changed earlier in the same batch can corrupt the linked order. Compacting a store whose objects have all been removed never shrinks the file or clears the deleted counters. Removing or growing the object that a paused compaction last finished causes the next compaction call to resume from an object that no longer stands in place. Each case should leave the store consistent, with all data readable and the file trimmed to the active size.

When an object grows, it is unlinked from its spot and appended at the end of the list. To patch the next neighbour's PreviousKey, the code fetches that neighbour with GetObjectInfo and writes the copy back into _journalEntries. GetObjectInfo probably reads the committed index, not the working entries of the current batch. If the neighbour was created in this batch, that lookup probably fails. If an earlier move in the batch already changed it, the lookup returns a stale copy that overwrites those changes, such as its NextKey. Reading the neighbour from _journalEntries fixes this. I still need to check that the batch's working set always holds the linked neighbours before that lookup can be relied on.

Compaction runs in passes and resumes from _journalTempHeader.LastCompactedKey, using that object's position as the point where compacted data ends. A write between passes can invalidate that key. Removing the object leaves a key that no longer exists. Growing it moves the object to the end of the file. I could clear LastCompactedKey and restart from LinkedKeyStart, but that throws away finished work. Stepping it back to the object's PreviousKey is cheaper and still correct, because everything before that object is still compacted. If there is no previous object, PreviousKey is 0, which already means "start from the beginning." I need this step-back in both the removal path and the grow-and-move path.

For an emptied store, LinkedKeyEnd and LastCompactedKey are both 0. That matches the "last object compacted" test, but GetObjectInfo(0) probably returns null, so the truncation never happens. Substituting an empty ObjectbaseIndexEntry there lets the shrink run. The file is cut to nothing and DeletedCount and DeletedSize are reset. I'll also reword the resume comment to record the invariant that writes step the key back.

The tests should cover three things. First, growing key 1 after another object has moved in the same batch, and again when its next neighbour is a key added in the same batch. Every value should survive a reopen and a full compaction, with ActiveSize equal to the file length. Second, an emptied store should compact to a zero-length file with DeletedCount at 0, and it should still hand out key 4 to the next insert. Third, with objects large enough that one Compact call stops partway, removing or growing the last compacted key between calls must still finish cleanly with a file of exactly the active size.